Two problems in the road plan list form. After the road plan dialog closes, the record lock that gets released can be a different record from the one opened for editing, so stale locks stay behind. Also, "Aktualizovat" (F3) in the menu does not refresh the list; it runs the handler of another menu item. The form should release exactly the record it edited, and F3 should refresh the data.

The handler serves New, Edit and the grid double-click. It keeps the ID of the record being edited in num, which starts at -1 and stays -1 for a new record. The finally block, though, unlocks this.gridOperator.CurrentID. That is whatever row the grid points at when the dialog closes. After a save, a refresh, or a new record, that can be a different row from the one that was opened, so the wrong lock is released and the real one is left behind. For a new record it unlocks a row that was never locked. The fix is to unlock num, the value the code actually tracked. num is declared inside the try block, so finally cannot see it. I move the declaration, still set to -1, above the try. Then finally sees -1 when nothing was locked or an exception happened before edit mode was set. I still need to check that Locking.UnlockOwnRecord does nothing harmlessly with -1.

Separately, refreshToolStripMenuItem.Click is wired to repositoryToolStripMenuItem_Click. It should be wired to refreshData_Click, which I expect is the form's existing refresh handler; I'll confirm it exists. Tests should check that editing a record and then moving the grid releases the lock on the edited ID. They should also check that creating a new record unlocks nothing real, and that F3 reloads the list.